In this Wayward One effect, the local that holds the chosen mage is named as if it held the mage with the fewest prepped spells. The lookup actually picks the mage with the most non-aligned prepped spells. The misleading name makes the damage-and-discard effect easy to misread and easy to "fix" the wrong way. Please rename it so it matches the behaviour. Gameplay must not change.

The candidate mages come from a query keyed on TurnTakerWithMostReason.PreppedSpells. Its filter counts only spells not aligned with WaywardOne. If more than one mage ties, the player picks one through GetSelectedMage. Otherwise the single result is taken with FirstOrDefault. That mage suffers 3 damage and then discards 2 cards, with the discard limited to their own Hand. Yet the variable is called mageWithFewest, which contradicts the "most" query feeding it. It is only a naming error, but it invites someone to change the query to match the name.

I rename it to mageWithMost everywhere it appears: the declaration, both assignment branches, the null check, the DealDamage target and the discard filter lambda. I leave the query, the selection call and the comment unchanged, since the comment already just says "the chosen mage". The null guard for an empty candidate set stays as it is.

This is a pure rename, so behaviour is unchanged. A test could still pin it down. The mage holding more non-aligned prepped spells should take the 3 damage and discard 2 from their own hand. In a tie, the player's choice should be the one affected.